The pattern-edit step grid is addressed everywhere by bare column numbers: 0 through 10 for the step header, the edit link, start and end time, activation, replay count, volume, repeat interval, shuffle, the hidden object reference and the hidden overlap flag. Someone reading or changing the grid code has to remember which number means which field. Comments have to say "column 1 is a link cell" to explain the code. Adding or reordering a column means hunting down every literal by hand. We want every column reference to say which field it means, and the grid should behave exactly as it does now.

Right now this class names specific step grid columns only through integer literals. In the double-click handler, a check on e.Position.Column == 1 skips opening the step while that cell still shows the ID_PATTERN_EDIT_LINK text. The method that renumbers a row writes the row index into column 0, gives column 1 NormalEditModel and columns 2 through 8 NormalModel. CreateBlankRow inserts a row, puts a Header in column 0 and a Link in column 1, and adds empty Cells in 2 through 8. Column 9 gets a Cell with null and column 10 gets false.ToString(), and every cell also gets this object as a behavior.

Nothing is broken. The trouble is that the meaning of each index lives only in comments and in my head, and the same numbers repeat in another file that sets column widths and AutoSizeMode. If the two places ever disagree about what column 5 is, nothing catches it. I want one named list of columns that both files use, so each reference says which field it is.

I'll use an enum, PtnEditGrd, with members in column order: stepNo, EditLink, startTime, endTime, activation, replayCount, volume, repeatInterval, shuffle, arrObjectRef, overlap. Those values must land on exactly 0 through 10, so the members must be declared in that order with no explicit values. An enum fits the sequence better than a set of int constants, and it groups the columns under one type name. The catch is that SourceGrid2's indexers take int, so every use needs an (int) cast. That is verbose, but it is explicit, and I'd rather not wrap the grid in a helper indexer for a purely mechanical change. Where the enum itself should live, and whether it already has a natural home, still needs a look.

The conversion must be one-for-one. It is easy to mislabel a slot in a run of near-identical lines. The form code gives volume and shuffle 10 percent and startTime, endTime, activation, replayCount and repeatInterval 15 percent, so those rows must keep their original indices. The same care applies in CreateBlankRow, which assigns column 1 after columns 2 through 8. That ordering stays as is. I am only renaming the indices, not reordering statements, so the link cell is still created last among the visible ones. The odd initial values also stay: null in arrObjectRef and the string "False" in overlap rather than a bool. Other code probably compares against that string, so changing it here would be out of scope.

In the other file I'll change the width and AutoSizeMode setup the same way. I'll leave RowsCount, FixedRows and FixedColumns untouched, since those are counts, not column identities. Any other reads of grid cells by number elsewhere in the project, such as UpdateView, which a comment mentions as rewriting column 0, still need to be found and converted. Otherwise the enum only covers part of the picture.

Behavior should not change at all, so the test is a regression check. Create blank rows at the start, middle and end and confirm each column has the same cell type, value and behaviors as before. Double-click the link cell while it shows the link text and confirm nothing opens. Double-click other columns and confirm the step opens. Confirm the column widths and the two hidden zero-width columns are unchanged. A compile-time or startup assertion that PtnEditGrd.overlap equals 10 would also lock down the ordering.